On devices whose locale uses a comma as the decimal separator, the buff "continue immediately" value from the shop data sheet is misread or fails to parse. The value should be parsed the same way on every device, with the sheet always using a dot as the decimal separator.

The parser splits each sheet row and reads column 10 into _buffContinueImmediatelyValue with Convert.ToSingle and no format provider, so it follows the thread's current culture. The comment even admits the sheet has to match that culture. But the sheet is one fixed file shipped to every player. On a device set to a comma-decimal locale, a value like "1.5" probably either throws a FormatException or has its dot treated as a group separator, which gives a badly wrong number. So the buff value depends on the player's region settings.

I could switch the thread culture on startup, but that changes every formatting call in the game. A better fix is to pass CultureInfo.InvariantCulture to this one call and update the comment to say the sheet uses a dot. The other columns go through Convert.ToInt32 and are plain integers, so they are probably fine, though other float reads elsewhere in the project are worth checking. A test should run the parse under a comma-decimal culture such as de-DE and assert that "1.5" becomes 1.5f.